Several HTTP helpers misbehave on errors and leak connections. The OAuth client-credential call never disposes its client or response, and one path returns null while leaving its response open. `ApiGetWithConvert<T>` throws from its own error handler when T is an ordinary class. The redirect helper sends the request a second time to read the Location header. `GetHTMLWithResponseCode` reports every failure as BadRequest with the exception text in place of the page, and another getter also returns exception text as if it were content. Callers need the real status, the real page, or a clear null.

Today `OAuthClientCredential` creates a new HttpClient per call and keeps the response from `SendAsync`, and it releases neither. A `using` declaration on each fixes that without changing behaviour. Callers still get the HttpRequestException on a non-success status, because there is no catch. One web-request path has an else branch that returns null with `webResponse` still open, so I close it there. The redirect helper reads the body, closes the response, and then calls `webRequest.GetResponse()` again only to read `Location`. That second call's response is never closed, and the header comes from a different response than the one just read. I capture the header from `webResponse` before closing it and drop the second call.

The generic converter's catch assigns an `r<int,string>` to a dynamic and returns it. The conversion to T only works when T can accept an `r<int,string>`, such as object or dynamic, so for a concrete type like `Reply` the catch throws a fresh exception. I keep the error pair for callers whose T can hold it. I store it as object and use a type pattern: if it is a T, I return it, and otherwise I return `default(T)`. That gives null for reference types and the default value for value types. The same result could come from widening the catch, but this keeps the dynamic conversion out entirely.

`GetHTMLWithResponseCode` sets BadRequest and returns `e.Message` for any exception, which hides a 404 behind a fake 400 and passes the message off as page text. When the exception is a WebException carrying an HttpWebResponse, I report its real StatusCode and read its body. When there is no response at all, such as a connection failure or a non-web exception, I keep BadRequest and return null instead of the message. The other getter that returns `e.Message` changes to null for the same reason. Its callers probably need a look, because they may compare against message text.

Tests should pin down the following. `ApiGetWithConvert<Reply>` on a 404 returns null instead of throwing. `GetHTMLWithResponseCode` on `status/404` yields NotFound and contains the page's own body. The existing echo and redirect cases, OK and Found, must stay as they are.